This message reader decodes several wire values to the wrong enum members. A `cmd` of 2003 comes back as `LoginResponse` instead of `WCBattleFinishRequest`, and 32007 comes back as `DeleteFriendResponse` instead of `RemoveMailRequest`. Some `state` values are wrong in the same way: -10, -201 and 103 decode as `PLAYER_OFFLINE`, `CLIENT_ERROR` and `ERROR_ACHIEVEMENT_UNFINISHED` instead of `CLIENT_MSG_ERROR`, `LOST_CENTER_ERROR` and `PLAYER_NOT_EXIST`. Because of this, handlers receive messages labelled as the wrong command or error, and clients show the wrong behaviour or error text. These values should decode to the members the protocol actually assigns to them.

The reader in this part of `PBMessageSerializer` uses a hand-written switch on the raw `int` to turn the wire value into a `ProtobufMessageCommand` for `cmd` and an `ErrorCode` for `state`. Each case sets one member and continues. According to the comment, values with no case, such as 30051–30053, are rejected. The table is explicit and written by hand, so a single wrong entry quietly mislabels a message. The message is still accepted, but it names the wrong command or status.

The problem is in five entries. For `cmd`, 2003 points to `LoginResponse` and 32007 points to `DeleteFriendResponse`. For `state`, -10 points to `PLAYER_OFFLINE`, -201 to `CLIENT_ERROR`, and 103 to `ERROR_ACHIEVEMENT_UNFINISHED`. The protocol assigns these numbers to `WCBattleFinishRequest`, `RemoveMailRequest`, `CLIENT_MSG_ERROR`, `LOST_CENTER_ERROR` and `PLAYER_NOT_EXIST`. One alternative would be to drop the table and cast the integer straight to the enum. I won't do that. The code matches members by name, probably because the enum's numeric values don't line up with the wire numbers, and a cast would also remove the rejection of unknown values. So I'll correct the five entries and leave every other case, and the rejection path, exactly as it is.

`PBMessageSerializer` is partial and spread over several files, and other readers and writers carry their own tables for the same enums. The writer and the other readers should agree on every value I touch, in both directions. At minimum, 2003 should decode to `WCBattleFinishRequest` everywhere. I still need to check that each of these members has only one wire value across all the tables, so that decode and encode stay inverse. Tests should decode each of the five numbers and assert the exact member. They should also round-trip those members through the writer, and confirm that a gap value such as 30051 is still rejected.